The hero selection dialog has a private helper whose only job is to forward a call to the shared data store for a hero class's available difficulty. That extra layer makes it harder to see where the lock state and the demon badge level really come from. Remove the indirection. The locked label and the badge shown on selection must behave exactly as they do now.

Today `ChooseHeroDialog` defines `DifficultyFor(HeroClass)`, and all it does is return `Data.Instance.DifficultyAvailableToCurrentClass(heroClass)`. It is used in two places. When the portraits are built, a result below zero marks the hero as locked. The comment calls -1 the "hero has not won yet" case, and the name label then gets the " (demon mode locked)" suffix. In `Portrait_Clicked`, the result plus one is passed to `DemonBadge.DemonBadgeByLevel`. The helper adds no caching, validation or naming value, so I want both call sites to query `Data.Instance` directly and the helper to be deleted.

Keeping the helper and merely renaming it would still leave a pointless hop. Inlining makes the data source visible where the value is read. The semantics have to match exactly: the `< 0` comparison for locking and the `+ 1` offset for the badge level both stay unchanged, and the class argument stays `heroClass` in the loop and `hero.HeroClass` on click. Since the helper is private, probably nothing outside this class depends on it. A test should check that a class reporting -1 still shows the locked label and receives the badge for level 0, while a non-negative difficulty shows no suffix and the badge for that difficulty plus one.